Today any caller can run the database upgrade RPCs, UpdateSchema and AddStoredProc, and push raw SQL scripts to the database. Only employees marked as system administrators should be allowed to do this. Other callers should get back an "Update DB Error" message naming their user, and the script should not run.

Both upgrade methods take pPrincipal but never look at it. They go straight to pPm.GetDataSourceKey(typeof(DB_Upgrade)), read the RdbKey connection string and run the script. I want a check at the top of each try block, before any connection is opened, that returns "Update DB Error: <name> is not a system administrator." for the wrong caller. Role membership on the principal is a possible source, but the backend host builds its GenericPrincipal with an empty role array. The Employee records, with UserName and IsSysadmin, are probably the real source of truth. So I'll write one private helper that runs an RdbQuery on Employee with UserName equal to the identity name and IsSysadmin true, using QueryStrategy.Normal. It treats a null entity as "not allowed". If several employees share a user name, any one with the flag set is enough.

The backend host then needs an employee with a UserName and IsSysadmin set, and its principal has to be built from that user name rather than "backend". Otherwise its own upgrade calls would be refused. The test should assert the exact refusal text for both UpdateSchema and AddStoredProc when the caller "test" has no employee record. It should then add a sysadmin employee named "test" to the manager and check that UpdateSchema gets past the check and fails later with "General Error: " because there is no server.